The invoice (NFe) screens call a helper named "Restaurar" after reloading or reselecting in GridNFe. The name says "restore", not what it does, which confuses readers. Give it a name that says it handles the grid's invoice data, without changing behaviour.

Today `Restaurar` is awaited on several paths. One is right after `GridNFe.ItemsSource` is reset to `s_NfeCab.ListNFeCab`. Another is after the save or cancel path reloads via `ListaNFeCab`, with `id_nfe` kept in `GuardaID`. Others are the selection path and the edit-mode setup. It also runs when no invoice is selected. Judging from those call sites, it probably fills the form from the current `GridNFe` row rather than restoring anything. That makes the name misleading. I am renaming it `DadosGridNFe` rather than adding a wrapper, because a second name for the same routine would just add noise.

This is a pure rename, so every caller across the related files has to switch. That includes the comments that mention it by name, such as the note about capturing `id_nfe` and the note about loading clifor before it runs. The compiler catches any code reference I miss. Comments, or any XAML or string-based references, still need a manual search. A test should pin down that behaviour is unchanged. After saving, the row matching `GuardaID` should still be found and its data loaded. Selecting a row should still populate the fields.